In the stop-operation section of the function edit panel, several parameters land in the wrong controls. The servo-off stop time field shows the over-travel parameter. The emergency stop field shows the servo-off stop time. The emergency stop time field shows the emergency stop setting. The over-travel field shows the emergency stop time. Because the display formats are mismatched too, users see and edit the wrong values under the wrong labels. Each control should display and edit its own parameter with the correct format, and each group panel should show or hide according to the parameters it actually contains.

Each group in this block builds up groupVisible by calling setCommonFuncEditParameter with an address item, a target control and a display data type. Per the comment, each call also sets the control's visibility and registers a refresh action. Right now the pairings are scrambled. dStopOp_ServoOffStopTime gets AddrItem_OverTravel as Decimal. dStopOp_EmergencyStopTime gets AddrItem_EmergencyStop. dStopOp_EmergencyStop gets AddrItem_SOFFStopTime with null. dStopOp_OverTravel gets AddrItem_EmergencyStopTime with null. Because visibility is decided per call, the group panels' Visible flags and the accumulated height also depend on the wrong parameters. A panel can appear or vanish based on an unrelated item.

The fix is to pair each control with the item its name says. dStopOp_ServoOffStopTime gets AddrItem_SOFFStopTime, dStopOp_EmergencyStop gets AddrItem_EmergencyStop, dStopOp_EmergencyStopTime gets AddrItem_EmergencyStopTime, and dStopOp_OverTravel gets AddrItem_OverTravel. The data type should follow the parameter, not the control. The selection-style items (dynamic brake, force stop, emergency stop, over-travel) keep ParamDispDataType_Decimal. The time items pass null, which probably lets the parameter's own format apply. I keep the group structure and the |= accumulation as they are. The comment says every call must run, so short-circuiting is not an option, and the ordering of groups stays the same.

I still need to check that the AddrItem_* constants map to the intended parameter addresses. I should also confirm whether null is the right choice for the time values or whether they need a specific type. A test should set up a model where only one of these parameters exists. It should then assert that only the matching control and its group panel become visible, that the height grows by that panel's height alone, and that the displayed value comes from the right address.